Moving a heat generator up when it is already first in the priority list, or down when it is already last, makes the code index past the ends of PrioriteteGeneratorjevToplote and fail. These moves should leave the list unchanged instead of crashing.

When an element moves toward the front, the code has a special branch that puts it just ahead of the first element (first.Prioriteta - 10000). Every other case falls into a plain else that reads the entries at index-1 and index-2 and places the element between them. That else also catches the element already at the top, and probably an index of -1 if the element is missing, so it reads out of range. Moving toward the back has the same problem: the fallback reads index+1 and index+2, which do not exist when the element is already last.

The smallest fix is to narrow each fallback to the indices where both neighbours exist: index > 1 going up and index < Count - 2 going down. Any other index then does nothing. I could add explicit early-return checks, but tightening the existing else keeps the branch structure as it is. I still need to check that the special branches cover exactly index 1 and Count - 2. Tests should cover moving the first element up and the last element down (no exception, priorities unchanged), plus a normal move from the middle.